The TEF window can only be opened for a sale: it demands a payment method, an amount and fiscal data. TEF operations that have no sale behind them need to open the same window without those, and callers should be able to pass the values by clear names.

Today the FormTef constructor requires forma, valor and fiscal, and only tipo is optional, defaulting to 0. It stores them in fields and sets aprovado to false. I am making every parameter optional: forma and fiscal default to null, the amount to 0, and the mode to 1. I am also renaming valor to valorPagar and tipo to modo so that named-argument calls read well. I keep the field names, so the rest of the form is untouched. I am also adding an alias for the touch options form so the file can refer to it by a short name without importing the whole Touch namespace.

There are two risks. First, any caller that omits tipo relied on 0 and will now get 1, and any call that uses the old names valor: or tipo: stops compiling. I have to check every construction site. Second, the code that reads forma or fiscal probably needs to handle null in the no-sale path, and that still needs a look. A test should check that a bare constructor gives valor 0, tipo 1 and aprovado false, and that explicit arguments are stored as passed.